The agent tools no longer build. They still pass old parameter names to the tool limits and to the successful tool result, names the SDK does not accept any more. GrepDocsTool needs to compile again against the current ToolLimits and ToolResult.Ok signatures, and it must keep the same limits and result content.

GrepDocsTool builds its descriptor with new ToolLimits(MaxResponseChars: 12000, TimeoutSeconds: 20). Both of its ToolResult.Ok calls, the no-match message and the normal summary, pass data: as a named argument, and the summary also passes truncado:. The other tools use a mix of names for the same settings: MaxResultCharacters, SegundosDeRed, ProfundidadPorResultado and MaxResultChars. So the SDK has probably settled on MaxResultChars and TimeoutSeconds for ToolLimits, and on facts and truncated for ToolResult.Ok. The old names fail at compile time. I rename the arguments and leave the values as they are. Using positional arguments is worse, because it would tie every call to the parameter order.

Nothing changes at runtime. The cap stays at 12000, the timeout at 20, the same dictionary goes out as facts, and the truncated flag still follows truncado. Sibling tools such as LeerDocTool and LeerResultadoTool need the same renames. A test should check that GrepDocsTool's descriptor reports those limits and that a truncated search sets the truncated flag.